Boolean channel data does not survive a round trip: the writer stores each boolean sample in a slot as wide as Marshal.SizeOf(bool), but decoding turns every byte into a value. Reading a boolean data set should return exactly one correct value per stored sample.

Today the boolean branch of the decoder maps each byte of the raw data to `value != 0`. The writer sizes each element with `Marshal.SizeOf(channel.Variable.SystemMappedDataType)`, which is 4 for bool. It used to throw when copying 4 bytes from `BitConverter.GetBytes(bool)`. It is being changed to copy only that one byte into the first position of each 4-byte slot. After that, the current decoder would return four values per sample, with three spurious `false` entries after each real one.

The generic path, which sizes elements with `Buffer.ByteLength`, does not help. That sees one byte per bool and has the same fault. So I keep the boolean special case and read only bytes at positions that are a multiple of `Marshal.SizeOf(type)`. That matches the writer's layout exactly.

Null input still gives an empty array. If the byte count is not a multiple of the slot size, a trailing partial slot still yields one value from its first byte. Data stored with one byte per bool would now be misread. Since the writer used to throw for bools, probably no such data exists, but it is worth checking.

A test should write a mixed true/false list through the writer and decode it. It should assert that the count equals the sample count and that the values and their order are preserved.